A picked-up spear, when thrown again, should fly far enough to hit and kill an enemy several units away. The current test doesn't show this: it spawns the enemy right next to the spear after the throw. The test should catch a weak or badly positioned re-throw.

Right now the re-throw test picks the spear back up and presses Fire1. It checks that the spear has no parent, then spawns an enemy 1.2 units from wherever the spear happens to be and waits 0.1. That passes even if the spear barely leaves the hand. A real throw at range would probably fall short, because a re-picked spear isn't placed at the arm offset the way a weapon is, and its body is fairly heavy. I'll fix both of those in Player and the scene setup. Then the test needs to prove distance.

In the test I'll walk slightly less, 0.9 instead of 1, and wait so the pickup settles. I'll record the spear's x after pickup and spawn the enemy 7 units left of the player before throwing. Flight time isn't fixed, so instead of one wait I'll poll in 0.02 steps, at most 75 times, until the spear gets a parent. Then I'll assert that the parent is the enemy, that the spear moved more than 4 units left, and that the enemy is killed.